The validation rule that reads the current value from a binding's data item only handles bindings to a simple top-level property. Nested paths such as "Address.City" or indexed paths make the lookup fail with a null reference. The rule should resolve any valid WPF binding path the way the binding itself does, so validation works for these bindings too.

At present, when the rule gets a BindingExpression, it takes the data item and the path string from ParentBinding.Path.Path. It then calls GetType().GetProperty(name) on the item. That only works if the path is one property name on the item's own type. A dotted path, an indexer, an attached property in parentheses, or a path with parameters makes GetProperty return null, and GetValue then throws. Parsing the string by hand and walking reflection segment by segment would mean re-implementing WPF's PropertyPath rules, and it would still miss cases.

Instead I let WPF evaluate the path. I create a throwaway FrameworkElement and bind its TagProperty with a OneTime binding whose Source is the data item and whose Path is the original PropertyPath object. That keeps PathParameters. I read Tag, then clear the binding so the helper element holds no reference to the item. If the path cannot be resolved, Tag comes back as null instead of throwing. This needs the System.Windows import. Tests should check that a nested path and an indexed path return the right values, and that a simple property still returns its value.